Many source files in the Pellarex projects carry `using` directives for namespaces they never reference, such as Logging, UtilityGestionale and EstroAF sub-namespaces. This clutters the headers and hides real dependencies between modules. The unused imports should go, with no change in behaviour.

This file in the Pellarex.Consolidati namespace imports a long list of namespaces: AnagraficheGenerali, the UtilityGestionale.EstroAF pair, Common.Entities, Logging and Logging.Common, EstroAF.Entities, EstroAF.UIManager and ImportExportManager.EstroAF. As far as I can tell, the body uses none of their types. It only relies on System namespaces plus Consolidati, Common, EstroAF and EstroAF.Core. The stale directives are probably left over from copy-pasted headers, because the sibling Consolidati files have the same block. I am cleaning those files, and others across TimeSheet, Operativi, Anagrafiche and Analitica, in the same pass.

I only drop directives. I leave the kept ones and their order alone, so the review stays trivial. The risk is an extension method or an ambiguous simple name that quietly resolved through a removed namespace. That can fail at compile time, but a removed extension method can also quietly rebind to a remaining overload in another namespace and change behaviour at runtime. So the check is a clean build of every affected project with no new errors or warnings, and the existing tests passing unchanged.